LogFileChanges copies the joined list of selected file paths into an extra local, changes, that adds nothing. Readers have to trace the alias to see what gets logged. The wanted outcome is clearer code with identical input and output history logs.

Right now LogFileChanges builds workspaceFilePaths by joining the FullPath of every file from _selectionService.GetSelectedFiles() with ", ". It then assigns that string to changes and uses changes in the input-history log entry. The name changes is misleading next to the method's workspaceChanges parameter, which is what actually goes to the output history. A reader could easily mix up the two. The alias has no other use, so I'll drop it and pass workspaceFilePaths straight into the LogToFile call.

Nothing else about behaviour changes. GetRequest is still awaited, and the setting keys InputHistoryPath and OutputHistoryPath stay the same. The separators and the append flag set to true also stay the same. An empty selection still logs an empty first line, just as it does today. I'm cleaning up similar leftover temporaries in CreateNewFile and around ShowCurrentDiff in the same pass. A test would only need to check that the input history file still gets the paths, then the request, then the separator line.